When ScenePlay starts, no nation's headquarters shows its flag until something later puts one there. Every nation still alive at the start should show its flag on its headquarters as soon as the map and nations exist, whether the game was started fresh, loaded, or launched for development. The play-source value for a fresh game and the player kind for computer nations are being renamed to "new game" and "AI", and this manager has to follow those names so it still builds and branches correctly.

In ScenePlayManager's start-up, the map is loaded according to MapSettingManager's playSource. Then the manager registers as a map listener and NationManager.Current.PrepareNationControllers() builds the nations from the map. Battle-unit and AI listeners follow, and the human nation's turn is prepared. Nothing in that sequence places flags, so headquarters start out unmarked. The natural place to fix this is right after PrepareNationControllers, because that is the first point where nationControllerList is filled and each controller knows its headQuarters and nationAttribute.flag.

I will walk nationControllerList and ask the flag manager to generate a flag at each headquarters. I skip any nation whose IsAlive() is false, since a nation with no buildings may not have a valid headquarters, and a flag there would be wrong. I could place flags inside PrepareNationControllers instead, but keeping it in the scene start keeps NationManager free of a dependency on the flag manager. That flag manager's Generate call and its Current instance still need a check: Current must be set on awake before this start code runs.

The enum renames are mechanical. PlaySource.MainMenu becomes NewGame in both the map-load branch and the turn-preparation condition. Player.Computer becomes AI in the check that stops computer units from being commanded. A test should start ScenePlay from a new game and check two things: every living nation has exactly one flag, placed at its headquarters, and a destroyed or building-less nation gets none. It should also check that clicking an AI unit still only dismisses it.